The Gaussian blur helper in the AutoSourceTilt maps utilities returns an image that does not reliably contain the blurred pixels, for both 8-bit and 16-bit packed binary inputs. The result image should hold the blurred output so downstream tilt-map processing works on correct data.

The blur checks the source descriptor for 8-bit or 16-bit PckBinary encoding. It then opens read access on the source and passes both pointers to GausBlurImpl, which writes into the destination. The trouble is that the destination `result.Image` is also opened with GetReadAccess. Writing through a pointer obtained from read access is wrong by the image API's contract. It probably means the data is never marked modified or committed back, or the write lands in a copy. So callers may get an unblurred or stale result.

The fix is to open the destination with GetWriteAccess<byte> and GetWriteAccess<ushort> in the two branches. The source keeps read access. I don't copy afterwards, because the access object already exists to govern writes. A test should blur a known non-uniform 8-bit image and a 16-bit one. It should then check that the returned pixels differ from the blank result and match the expected smoothing, for example a single bright pixel spreading out.